The sketch solver is hard to read and maintain because the members it calls on constraints and expression scalars have short names that say nothing about what they do. Someone reading how the solver evaluates residuals, builds the Jacobian, checks convergence or merges equal parameters has to look elsewhere to learn what each call means. These members should have descriptive names that state their purpose, and every place that uses them should be updated to match. Solver behaviour, tolerances and results must stay exactly the same. This is a readability change only.

The solver works on a list of active constraints and active parameters. The same few member calls appear over and over. One returns a flag that decides whether a constraint is zeroed out once the linear phase is over, in EvaluateGradient, in the stepped residual evaluation, in IsConverged, in FillJacobian and in HasFixedConstraint. One returns the scalar value and is used both for constraint residuals and for the entries of the symbolic Jacobian. One takes the derivative with respect to a parameter while the Jacobian is built. The parameter-substitution routine uses a group of calls that ask whether a constraint is a difference of two parameters, read those two parameters, and rewrite the remaining constraints so they use the kept parameter instead of the removed one. All of these go by names like hnw, hnr, hoc, hoe, hof, hog and hoh, and none of them tells a reader what the call does.

The meanings are plain from how the calls are used, so I can name each one by its role. The flag is probably what marks a constraint as a drag constraint. Those are included during the first linearIterations+1 passes, dropped after that, and they are what HasFixedConstraint looks for. I'll call it IsDrag. The value call becomes Evaluate and the derivative call becomes Derivative. In the substitution path the calls become IsParameterDifference, FirstParameter, SecondParameter and ReplaceParameter. Evaluate is called on both the constraints and the Jacobian's Scalar entries, so the constraints probably share that member with Scalar. That means one rename on the base type should cover both uses. I still need to check that this holds and that no overload gets split by accident.

I'm leaving the Param accessors alone for now, the getter and setter still called ahlp and ahlq. Renaming them would touch far more call sites and mix two concerns in one change. They can get their own pass. I'm also keeping the solver's own names, such as skipFixed, includeFixed and HasFixedConstraint, even though "drag" now appears in the constraint API. Renaming public solver members would spread into callers I haven't reviewed.

The declarations themselves live elsewhere, so the constraint and scalar types have to change along with this file. Any derived constraint types that override these members need updating too, and so does every other caller in the project. If any call site is missed, the build fails, so the compiler will catch most mistakes. The risk is reflection, or string-based lookups of member names, if anything uses them. That still needs a look. I'll also update the comment in the main iteration loop that refers to the old flag name, so it doesn't describe a member that no longer exists.

Nothing about the logic changes. The 1e-12 tolerance for treating two parameters as equal during substitution stays. So does the convergence check's residual rule, the sign flip on residuals in the stepped evaluation, and the zeroing of skipped rows in both the gradient and the Jacobian. One edge case to keep in mind is the substitution loop, which removes constraints while iterating with index--. Its order of calls has to stay identical, including calling ReplaceParameter on every remaining constraint.

Tests should pin down that behaviour is unchanged. Solving representative sketches should give the same parameter values and the same convergence outcome as before. That should include one with a drag constraint, where the linear-phase inclusion and later exclusion matter, and one with an equality between two parameters, which exercises the substitution and replacement path. A direct check that the Jacobian values match finite differences for a simple constraint would also confirm that Derivative and Evaluate are wired to the same underlying members as before.